The desktop app no longer builds. `CadEditorViewModel` is split across many partial files, and several of them declare the same private fields. These include the per-template edit sessions such as `_bgcEdit`, `_shwEdit` and `_nameplateEdit`, the `_session` field, and some shim-wedge state. The compiler rejects the duplicate members. Every field of the view model should be declared exactly once across its partial files, so the project compiles again. The editor must behave exactly as it does now: the template editing flows, including shim wedge, should keep working with their state unchanged.

`CadEditorViewModel` is a `sealed partial class` spread over several files. The shim-wedge part currently carries a long run of `TemplateEditSession<CadPartSetTemplateInstance>?` fields, one per template (`_bgcEdit`, `_clipEdit`, `_deskEdit` and so on through `_windEdit`). It also holds `_nameplateEdit` typed on `CadTemplateInstance`, `readonly CadDesignSession _session`, and shim-specific state: `_shwItemId`, `_shwResult`, `_shwDiagnostic` and `_shwAwait`. Other partial files for plant clip, pattern coaster and tube cap repeat most of the same edit-session fields and `_session` under the same names. Some write the types fully qualified with `TorviNia.Core.Templates.` and some use the short names. Because these are all one class, every repeat is a duplicate member definition and the build fails.

The cause looks like copy-paste. Each template partial was given the whole field block so it would compile on its own, and nobody pruned the block once the partials were combined. Spelling the type long in one file and short in another makes no difference. Assuming the short names resolve through a using of `TorviNia.Core.Templates`, they name the same types, so the declarations clash whichever spelling is used.

My fix is to delete the duplicated declarations from this file and leave only what belongs to shim wedge and is not declared elsewhere, which is `_shwResult`. Each field then exists once. Sibling partials get the same treatment: the plant clip file keeps its fix-related fields such as `_pclFixes`, `_pclFixCancel` and `_pclFixKey`, and the pattern coaster file keeps `_pcoEvalKey`, `_pcoLastModel` and its fix fields. I considered renaming the copies so they stop colliding, but that would split one logical piece of state into several, and code in different files would silently read different fields. I also considered moving every field into one shared block. That may be worth doing later, but it is a larger move than the compile fix needs.

I do not want to drop the last remaining declaration of anything, so each removed name needs checking. `_shwItemId`, `_shwDiagnostic`, `_shwAwait`, `_session` and every `_xxxEdit` field must still be declared in exactly one partial. Each surviving declaration must have the same type the code expects. That matters for `_nameplateEdit`, which uses `CadTemplateInstance` rather than the part-set instance. It also matters for the tuple shapes of the diagnostic and await fields, whose element names (`Model`, `Mesh`, `Pose`, `Candidate`, `Document`, `Ticket`, `Values`) code probably reads. `_session` is `readonly` and probably assigned in a constructor, so its one surviving declaration has to stay `readonly` and reachable from that constructor. I also need to check that `_shwResult` is not declared in another partial as well.

Other files have to change in step. The partials for plant clip, pattern coaster and tube cap carry the same duplicated block, and probably other template partials do too. The build only succeeds once all of them are deduplicated together. After that, any using directives that existed only to support the deleted declarations may become unused and can be tidied, though that is optional.

A clean build is the main check, since duplicate members are a compile-time error. Beyond that, a test should open the shim wedge template for editing, change a parameter and confirm the result and diagnostics come back. That shows the remaining `_shwResult` and the shim fields declared elsewhere still wire up correctly. A similar edit round-trip for the nameplate and one part-set template would confirm the edit-session fields still resolve to single, shared state.